In the document browser, making a document available offline does not show up in the list while it happens. The listed document keeps the status it had when the folder loaded, and the folder holding it never reflects that something inside it is downloading or done. The user only sees the result after leaving and reopening the folder. The listed document and its parent folder should follow the download live: pending, then downloaded with full progress. The folder should show in progress while its content is pending and downloaded once it completes, so users can tell when offline content is ready.

Today `DocumentDownloadService` writes each `OfflineDocument` state to the repository, and nothing tells an open browser about it. `FolderViewModel` reads statuses only when it builds its `Documents` and `Folders`, so the list goes stale. The other parts of this work add a status-changed message that the service publishes on each save. They add an in-progress save when the platform asks for the file path, a subscription in `FolderViewModel`, a folder status derived from the folder's documents and subfolders, and a `DownloadProgress` on the item. This test pins that behaviour from the outside.

The catch is the fake platform download service. Its `StartOrResumeSession` runs through `Queued` straight away, so any download finishes inside the same call that starts it. A test could never see a pending state. I'm adding a `Held` switch: while it is set, `StartOrResumeSession` returns early, and the queued entries wait until the session is started again with the switch cleared. That is less work than making the fake asynchronous, and it keeps the other tests as they are, since `Held` defaults to false.

The test puts a root document "Site" and a document "A-101" inside a folder "Plans", uploads a file for each, and opens the browser. It then sets `Held`. It makes "Site" available offline through the document menu command and "A-101" directly through `DocumentService`, so the folder has to pick up a change from a document that is not listed. While held, the listed document must read `IsDownloadPending` and the folder `IsDownloadInProgress`. After releasing and resuming, the document's progress must be 1 and the folder `IsDownloaded`. I should still check that main-thread message delivery runs synchronously enough in the test setup for these asserts to see the updates.